The code that builds flowing comment labels is hard to read. The new label is held in a variable called `today`, and the value assigned to the label's `Top` is held in one misspelled `buttom`. Both names mislead anyone tracing the row layout. The text truncation also carries a cast that adds nothing. Sibling views that build list lines and images have the same problem with unclear local names. I want these names to say what they hold and the redundant noise removed. Labels must be created, placed, animated and truncated exactly as they are now.

The method builds a `FlowTextLabel` for a row. It parks the label above the visible area at `-Overflow_FontSize - 30`, then sets font, colour and content. It adds a red border when `KakikoManager.ContainsText(res)` is true, adds the label to `drawCanvas`, and forces a layout. If the layout throws, it logs, removes the label and returns true. Otherwise it computes `left`, which is `former.Left + former.Width` when a previous label sits in the row and `nlm.View.Width` on the other path. The vertical position is `row * Overflow_FontSize`. The label is positioned, animated with `ラベルのアニメ開始`, and stored in `flowLasted[row]`.

The problem is only naming. `today` pairs loosely with `former` but tells the reader nothing. `buttom` is misspelled, and it is also wrong, because the value is assigned to `Top`. The comment beside it already speaks of "Top 72". I will rename the label to `label` and the position to `top`. I will keep `former` and `left`, since those already read correctly. In the truncation helper, the argument passed to `Substring` is cast to int. The comparison with `text.Length` on the line above already uses the setting directly, so `Overflow_Mojisuu` is probably an int already and I can drop the cast. I should confirm its declared type first, because removing the cast only compiles if it is an int. I will leave the `(int)` on `Overflow_FontSize` alone. That one may be doing real work, and it is outside this cleanup.

The same cleanup goes in the neighbouring views. In the list view, `flowAA` and the `flowText` parameter become `line`. In the image view, `novaiImage` and `loadingSize` become `image` and `fitSize`. Elsewhere, single-use temporaries such as `cond`, `icon` and `ls` fold into the expressions that use them, and `len3` and `to3` get names that describe their roles. The font preview comment also needs correcting: these views use `FontWeights.Regular`, which matches the preview's `Normal`. None of this should change behaviour. I will rename rather than restructure, so the parking offset, the order of layout before placement and the exception path all stay as they are.

Since the intent is no behaviour change, a test should pin down the outputs that a rename could break by accident. Row 3 at font size 24 should still land at `Top` 72. A second label in a row should start at the previous label's `Left` plus its `Width`. `flowLasted[row]` should point to the newest label. Text longer than `Overflow_Mojisuu` should be cut to exactly that many characters after trimming, and text at or under the limit should be left alone.